The getter for a KdTreeNode's Point returns a wrapper that does not point at the node's actual key array. Reading Point yields garbage or crashes, and a node with no point assigned should come back as null. Point must reflect the real array.

Right now the Point getter works out the address of the Point field inside the native object. It adds the offset from il2cpp_field_get_offset to the object base pointer, then passes that field address straight to Il2CppArrayBase<TKey>.WrapNativeGenericArrayPointer. The field, though, holds a pointer to the array. So the wrapper treats the object's own memory as if it were the array header. The existing comment even claims the wrapper is built from the field's address. That is the mistake: one level of indirection is missing.

To fix it, I dereference the field address to read the stored array pointer and wrap that instead. When the stored pointer is IntPtr.Zero, I return null rather than wrapping a null pointer, so an unset Point reads as null. I also update the comment. I leave the setter alone here, but it still needs a look to confirm that it writes an array pointer into the field. A test should cover two cases: a node whose Point is set, where reading back gives the same elements, and a node whose Point was never set, where the getter returns null.